The contract services and helpers refer to kinds of contract communication or document that the kinds enumeration in the contract DTOs does not define, so that code does not build. Those kinds, including alternative spellings of existing ones, need to be recognised.

Today the enumeration in the contract DTO namespace ends at EnvioTelematico. Any code that names a precontract, communication, copy or registration kind outside that list fails to compile. I append the missing members after EnvioTelematico, so the values of the existing members do not move. Where a name is only a misspelling of an existing member, I want the same value. So Copia_Basica and Copiabasica point at CopiaBasica, and HorasComplemetarias points at HorasComplementarias. Renaming every caller to the right spelling is the alternative, but it reaches into many other files.

There are edge cases to check. PreContrato and Precontrato are written as two separate members, so they get different values unless I alias one of them. Also, a member written without an initializer right after an alias takes the alias's value plus one. That means EmisionAltaTrabajoGratuitoConCopiaBasica and AltaGenerandoContrato may end up with the same values as existing members. A test should pin the values of the existing members, confirm that each alias equals its target, and check that the new kinds do not collide with the old ones.